The lockout-check steps (pick the first tab, enter a user, tick DCs, press "Check Lock out Status" and collect the messages) live as a private helper in DirectoryTests. Event log tests repeat those steps inline. The steps should be shared by every test class, so each suite drives the lockout check the same way.

Today DirectoryTests has a private CheckLockout that sets TabControl1.SelectedIndex to 0, puts the user in TextBox1, ticks the given DCs in CheckedListBox1 through Check, and returns Answer over Button1.PerformClick. EventLogTests' AuditFailuresAtTheLockoutOrBadPasswordTime does the same by hand. It sets TextBox1, calls Check and Answer, and never selects the first tab. So the two copies already differ, and the inline one only works if the form happens to open on that tab.

I'll move CheckLockout as it is into the Ui module, next to Check and Answer. Its signature stays the same, so DirectoryTests' existing calls should still compile without a qualifier, though that needs a look. Then the event log test calls CheckLockout(f, "jdoe", "DCA", "DCB"). The returned messages are not checked there, which matches the current inline version. What needs pinning down is that the event log test behaves the same after the swap: its btnchecklogs assertions should still hold now that the tab is selected first.